The reaction GUI script has local names that mislead whoever reads it. In one method the part of a widget name after ":" is called `metaInfo`, but in the marker-color handler the same split calls it `ws_section` and uses `metaInfo` for the color text after "=". The random-color picker's countdown is called `reverted`, and the splitting helper's parameter is called `ws`. Please give these consistent, descriptive names so the two parsing paths read the same and the code is easier to maintain. Behaviour must not change: name parsing, eraser and random handling, and color selection should all work exactly as they do now.

The script parses widget names shaped like "name:meta=spec". `SplitStr` finds the separator in the string it is given by reference and returns the text after it. It then cuts the input down to the text before the separator. If the separator is missing, it returns an empty string and leaves the input alone. Both parsing sites call it twice in a row, first with ":" and then with "=". The first site stores the results in `metaInfo` and `setColor`. The marker handler stores the same two pieces in `ws_section` and `metaInfo`. So `metaInfo` means different things in different places, and in the handler it is the value compared against "random" and "eraser" and split on commas into R, G and B. I can't work out what the "ws" prefix stands for, and it doesn't help.

I'll settle on one scheme. `metaInfo` is the result of the ":" split and `color_spec` is the result of the "=" split, at both sites. That makes the handler's checks and the later `Split(',')` read against `color_spec`. In `SplitStr` I'll call the by-reference parameter `text`. In the picker, `reverted` is really the index among the colors not yet used. It starts as `Random.Range(0, n_unused)` and counts down as the loop passes unused slots, so `pick` describes it better. I'm keeping the code structure as it is. Folding the two-step parse into a shared helper could be tempting, but this task is about names only, and any structural change would carry risk with nothing in it to catch that.

Every rename has to reach each use of the old name. In the first method, anything later that reads `setColor` must now read `color_spec`. The compiler should catch any I miss. I also need to make sure no new name shadows an existing field or local in its scope. Because `SplitStr` takes a ref, the order of the two calls still decides which piece ends up in which variable. I'll keep that order exactly.

Since the behaviour should be identical, tests should pin down the parsing results. A name with "random" after "=" clears the eraser flag and resets `eraser_select_counter`. "eraser" sets the flag and increments the counter. An R,G,B triple parses to those components. A name with no ":" gives empty strings. The picker should only ever return an index whose `random_color_used` entry was false before the call, and then mark it as used.